News searches break or return the wrong results when a topic contains an apostrophe or characters such as &, #, + or ?. The topic should always reach the Bing News API as a single literal query string, whatever characters it holds.

At present, SearchToJsonResultsStreamAsync drops the raw topic into QUERY_FORMAT_URI_STRING and then runs Uri.EscapeUriString over the whole URI. That call leaves reserved characters alone. An & or # in the topic therefore cuts the query short or starts a new parameter, a + probably reaches the API as a space, and an apostrophe closes the quoted Query='...' literal early. Escaping the full URI cannot tell the topic apart from the structure around it, so the escaping has to happen to the topic alone.

I double each single quote first, since that is how the OData-style literal inside the quotes represents a quote. Then I apply Uri.EscapeDataString to the result, so every reserved character in the topic is percent-encoded. The doubling has to come before the escaping, or the quotes would already be encoded. The rest of the template stays unescaped, which looks fine because it is already valid. I also update the doc comment on the format string. A test should cover topics containing an apostrophe, &, #, + and spaces, and check that the Query parameter decodes to the original topic with its quotes doubled.